In the load manager view, a group gets an error marker whenever any truck load cycle in it carries an error text. That includes disabled cycles. Errors on disabled cycles should not flag the group, because they create false warnings for cycles that are not in use.

Today the group loop adds the current numberOfOffset to ErrorOffsets when any item from CollectionViewGroupExtensions.GetItems matches one of two cases. The first case is an item that is not a Server.TruckLoadCycle. The second is a cycle whose Error is non-empty. A disabled cycle with a leftover error string therefore still marks its group. The fix is to require IsEnabled together with a non-empty Error inside that second case.

I am keeping the non-TruckLoadCycle case exactly as it is so the behaviour for other item types does not change. I am not clearing Error on disabled cycles either, because that would lose information that may matter when a cycle is re-enabled. The filter belongs only where the offsets are computed. The other branch above this else probably needs a look for the same issue. A test should cover three groups: one with only disabled erroring cycles, which should give no offset; one with a single enabled erroring cycle, which should give an offset; and one with a non-cycle item, which should still give an offset.